The pack and unpack code for the description string in this RESINFO record uses meaningless local names: usedSize, num3, length, num4 on the pack side and num2, num3 on the unpack side. To follow the reserve-then-backfill length prefix and the unpack bounds checks, you have to trace every variable by hand. I want these locals to carry names that say what they hold, such as the prefix slot position, the start of the string bytes, and the declared size. This makes the serialization easier to review and keeps it consistent with the sibling records. Behaviour and wire format must not change.

When packing, the code saves the buffer's used size into usedSize, which is where the 4-byte length prefix goes. It then reserves those four bytes and saves the new used size into num3, where the description bytes begin. Next it measures szDesc with cstrlen into length and rejects anything of 0x100 or more. It writes the C string, computes num4 as the used size minus num3, and writes that back as a uint32 at usedSize. When unpacking, num2 holds the prefix read from the buffer. That value is checked against the bytes left to read, against the length of szDesc, and against a minimum of 1. It is then used to read the string and to index the terminator. Finally, num3 is reused for cstrlen plus one, which is compared with num2.

None of this is wrong. The problem is that num3 means "start offset" in one method and "real size including terminator" in the other, and nothing in the names tells you which. The comments explain the format, but a reader still has to map num2 and num4 to what the comments describe. I'll give each local a name based on its role. descSizePos is the reserved prefix slot and descStart is the first byte of the string. descLen is the character count without the terminator, and descSize is the prefix value, which includes the terminator. That last name covers both the computed value on pack and the read value on unpack, so the two halves match. descRealSize is the measured size that unpack compares against descSize. The companion record is being renamed the same way with name, iconName and desc prefixes, so using desc here keeps the records consistent.

I thought about going further and pulling the reserve-write-backfill sequence into a helper, since the sibling record repeats it for several fields. That would change the structure of every pack method and make this harder to review. A pure rename is mechanical and leaves the error codes and their order untouched, so I'll do only that.

This is renaming only, so every comparison has to stay exactly as it is. That means length >= 0x100, num2 > getLeftSize(), num2 > szDesc.GetLength(0), 1 > num2, the index num2 - 1, and the final inequality. I need to keep the (int) and (uint) casts where they are now. I also need to make sure the new names don't clash with any other local in the same methods. That matters most in the pack method, where the description comes after other fields whose locals also need a look. Other files that share the pattern are being renamed alongside this one.

Tests only need to confirm that nothing changed. Packing a record with description "abc" should write a prefix of 4 followed by the bytes and a zero. Unpacking that output should give the same string back. A prefix of 0 should still give TDR_ERR_STR_LEN_TOO_SMALL, and a prefix larger than the remaining buffer should give TDR_ERR_SHORT_BUF_FOR_READ. A prefix whose last byte isn't zero should give TDR_ERR_STR_LEN_CONFLICT, and a 256-character description should still be rejected on pack.